Chest pip mini icons are hidden behind their own background sprites. The background is drawn on top of its icon, so the icon can't be seen. Each pip's icon should render above its background, and separate pips should still not interleave with each other.

Right now CmpChestPip sets MiniIcon_UISprite.depth to 54 + index*2 and MiniIconBG_UISprite.depth to 55 + index*2. The comment says the background sits one above its icon. In this UI system a higher depth draws on top, so the background covers the icon. That is the bug. The two-slots-per-index scheme itself is fine. Each pip keeps the pair 54+2i and 55+2i, so pairs from different indices never overlap. I only need to swap which sprite gets which slot: the icon goes to 55 + index*2 and the background to 54 + index*2. I'll also fix the comment so it says the background is one below its icon.

I'm keeping the base of 54 rather than moving the range, so the pips stay in the same band relative to whatever else is drawn around them. Whether other widgets sit at neighbouring depths probably still needs a look. A test should check that for any index the icon depth is exactly one more than the background depth, and that index i+1's background is above index i's icon.